When committing through ConnectionControl, the database transaction can end up out of step with the ERP (SBO company) transaction. If the ERP commit fails, the database transaction is left uncommitted and is never rolled back. A failed ERP commit should roll the database back and close the connection.

Today the commit path clears _inTransaction before calling EndTransForSboCompany with wf_Commit. That early clear exists so the DeRef that runs in Dispose does not roll back after a normal commit. But if the ERP commit throws, the flag is already false. DeRef then sees no open transaction. It probably skips the rollback and leaves the database side, _transactionScope, uncommitted and dangling. The fix is to move the clear to after the ERP commit returns and before _transactionScope?.Commit(). A successful ERP commit still leaves Dispose harmless, and a throwing one leaves the flag set so DeRef rolls back and closes the connection.

I keep the flag clear ahead of the database commit rather than after it. Moving it after _transactionScope?.Commit() would make DeRef try a rollback on the ERP side too if the database commit threw, and the ERP has already committed. The _referenceCount > 1 guard is unchanged. A test should make the ERP commit throw and assert that the database rolls back and the connection closes. Another test should check that a normal commit does not trigger a rollback in Dispose.